The Word dialogs free their COM references by calling the runtime's release method directly, dozens of times across many files and mostly inside finally blocks. If one of those calls fails, the exception escapes cleanup. It can hide whatever error was already in flight, and it skips the releases that follow it. There is also no single place to change or log how release behaves. Every dialog should free COM objects through one shared, consistent path, so that cleanup stays predictable and the release policy can be adjusted once for the whole add-in.

Today every dialog calls System.Runtime.InteropServices.Marshal.ReleaseComObject inline. The borders-and-shading code reads selection, paragraph format, borders, table, font and shading objects. It then frees them in long finally blocks, one null-checked call after another, and releases the selection last because every earlier block reads from it. The apply path does the same around EndUndo, and Unload and EndUndo free the undo record. The other dialogs follow the same pattern for selections, ranges, sections, documents, tables, cells, columns and words.

The weakness is that many of these calls sit in cleanup code with nothing around them. ReleaseComObject can throw, for example when it is handed something that is not a runtime-callable wrapper. If that happens partway through a finally block, the remaining releases never run, and any exception that was already propagating is replaced. The font-release call inside a catch has the same exposure. Since the calls are spread across many files, there is also no place to add logging or change the release strategy without touching every site again.

I want one shared helper, BriraLin.Common.ComObjects.Release, and every direct call routed through it. I could wrap each site in its own try/catch, but that multiplies the noise in blocks that are already long and still leaves the policy scattered. I could also switch to FinalReleaseComObject or leave cleanup to the garbage collector. Either one changes lifetimes in ways the careful ordering comments, such as keeping the selection alive until the end, depend on. A single entry point keeps the present semantics at every site, and any later decision about counting, swallowing or logging is made once. I will confirm whether that helper already exists in the common project and what it does before relying on it. My intent is that it releases exactly once per call and does not let a failed release escape.

I am keeping the call sites mechanical. The existing null checks and the is-null guards stay as they are, the release order stays as it is, and so do the statements that clear undoRecord to null after releasing it. Unload can then still skip a record that EndUndo already freed. Because the edit only swaps the callee, the control flow and the ordering comments in these methods remain accurate. Some of the other dialogs release _selectionRange both in an inner and in an outer finally. I will look at whether those fields are cleared in between, because the helper does not by itself make a second release harmless.

The change spans every file that frees Word COM objects, including files beyond the dialogs named here, so I will search the solution for remaining direct ReleaseComObject calls and convert them too. Otherwise the policy is only partly centralised. The common project has to be referenced by each assembly that uses the helper. That probably already holds, since these files use BriraLin.Common.AppLogger.

Tests should pin down the helper's contract. A real COM wrapper should have its reference count decremented once per call. A null argument, or an ordinary managed object, should not throw out of the helper. An object that was already fully released should not throw either. A test that runs a finally-style sequence with one bad argument in the middle should show that the later objects are still released. For the dialogs, checks that Apply and Unload still end the undo record and do not release it twice would guard the ordering.